Across the form-migration code, the step that builds migration batches through GeraLoteMigracao is wrapped in try/catch blocks that only rethrow. They add noise and nesting but no behaviour. Remove this dead wrapping so the code reads plainly, and keep failures propagating exactly as they do now.

In the consultation-form migration, when guias has entries, I group the forms that have a GUIA_LTG_LotesGuias by iNumeroLote. I then pass the groups to _RI.GeraLoteMigracao with the label "GUIA DE CONSULTA" and "iControleGCS". That call sits inside a try whose catch (Exception) does nothing but throw. A bare throw keeps the stack trace, so the wrapper changes nothing. Any failure already stops the move before the foreach over guias. I considered adding logging or wrapping the exception, but that would change behaviour. So I just unwrap the block and keep the statements and their order.

The same pattern turns up in the odontology, SADT, honorário, internação and TISS 3 consultation managers, and I flatten those the same way. I keep their explanatory comments. The redundant null check on the ToList result stays as it is. A test should confirm that an exception thrown from GeraLoteMigracao still reaches the caller unchanged and that no forms are processed afterward.